The component that writes the game's on-screen texts (round id, room id, bets, wins, free-spin counters) has method names that say little about what they set. Some are short codes whose meaning is unclear, and others mislead: "UpdateField" sets the round id on the jackpot view, "UpdateHaoMa" sets the room id, and "UpdateMultiLeft" sets the count of extra free games. Different callers use different names for the same label, so reading or changing display code is error-prone. Each method should have one consistent name that states which text it sets, with no change in what appears on screen.

In this room-handling code, `m_GameTextScp` is called through names like `UpdateField`, `UpdateMy`, `UpdateHaoMa`, `UpdateTotalBet`, `UpdateMyBet`, `UpdateMainFreeWin`, `UpdateMainWinStr`, `UpdateRateText`, `UpdateBtnBetState`, `UpdateMultiLeft`, `UpdateFreeTimes` and `UpdateAllowTimes`. Other classes call the same component through short names such as `jex`, `jfh`, `jfk`, `jfg`, `jfa`, `jeu`, `jew`, `jev`, `jey`, `jez`, `jfc`, `jfl`, `jfb` and `jeq`, whose meaning is unclear. The only way to learn what a call does is to open the text script. The inline comments help in a few places, for example "view界面牌局ID" against "自己界面牌局ID".

The problem is naming, not behaviour. Several names point at the wrong thing. `UpdateMainFreeWin` is the reset of the total-win text in plain room entry and in the idle reset, not only in free games. `UpdateRateText` takes the line count. `UpdateBtnBetState` receives the per-line bet and the line count, so it is the per-line bet label, not a button state. I want each method named after the label it writes: unique id (own panel and jackpot panel), room id, total bet and jackpot total bet, total win and jackpot total win, line count, per-line bet, main free-game times and allowed dragon picks, extra free games, the special show-win text, the bonus total win, and killing all tweeners.

I could add descriptive wrappers and leave the old names in place, but that keeps two or three names per label and leaves the confusion where it is. A straight rename of the text script's methods, with every caller updated in the same step, is the cleaner route. The compiler then tells me if any call site is missed. Arguments and call order stay exactly as they are, so behaviour does not change.

The riskiest part is the pair of unique-id setters. Here `UpdateField` is the view/jackpot one and becomes `SetUniqueIdTextForJackpot`, while `UpdateMy` becomes `SetUniqueIdText`. In the other class the order of the two calls is reversed (`jeu` then `jew`), so I have to map by meaning, not by position, or the ids would land on the wrong panels. The same care applies to `UpdateMainWinStr` and `jfc`, which both become the jackpot total-win setter, and to `UpdateMainFreeWin` and `jfa`, which both become the plain total-win setter. The `SMALLGAME_START` replay path and the idle reset also go through the total-win and total-bet setters, so they need the same mapping.

Beyond this file, the text script's own method definitions need renaming. So does every caller: the scene-restore code, the small-game replay handler, the spin-settlement handler and the free-game update handler. Any other project code that calls these methods probably needs a look too. The `KillAllTweener` and `SetSpecialTextForShowWin` calls elsewhere come from the same script and follow the same scheme.

A test should enter a room and check that the round id appears on both the own and jackpot panels, along with the room id, total bet, jackpot total bet, zeroed wins, line count and per-line bet. Changing the bet should update both the per-line and the total bet labels. Entering and replaying a free game should show the current/total free times, the remaining dragon picks and the extra-free-games count. The idle reset should zero the win and bet texts. The build itself also confirms that no compiled call to an old name is left anywhere in the project.